When the WinApp task runner executes a task, project files such as data source files and temporary files have no file storage behind them unless the host has set one up. The runner should fall back to this machine's local disk and still respect a store the host registered.

Today `Run(TaskItem item)` reads `item.Settings` and goes straight into loading the solution, the data source and the `NewSQLAdapter`. Nothing makes sure an `IFileStorageProvider` is available through `GlobalServiceProvider`. The code that resolves data source files and temporary files probably asks the global provider for that service, so in this standalone process it finds nothing unless some host registered it first. I want a default here: local disk, since the runner works with files on the machine it runs on.

I check with `TryGetService<IFileStorageProvider>` and register a `LocalFileStorageProvider` only if nothing is there. Registering it every time would replace a store the host chose on purpose, for example a shared or remote one. The check goes right after `Run` reads `item.Settings`, before any loading that might touch files. Repeat calls of `Run` in one process then keep the first registration. A test should pin down both cases: with nothing registered, the local provider is what gets resolved, and with a host-registered provider, that provider stays in place after `Run`.